The "abandon version" command's can-execute check throws when the version list has no current items collection yet, for example before the list is loaded. The related version commands need the same fix. In that state the command should simply be disabled, with no exception, and its behaviour should stay the same once a list is present.

Today AbandonnerVersionCommandProperty_CanExecute reads e.EntityView.CurrentItems.SelectedItems.Count directly. The existing comment already says that CurrentItems is not null-checked here, unlike the other checks. When CurrentItems is null, the first access throws a NullReferenceException inside a CanExecute handler, which is run repeatedly by the command infrastructure. I want a null list to mean "not executable".

The smallest fix is a null-conditional on CurrentItems in the first operand. The count then becomes a nullable int, and comparing it with 1 gives false when the list is null. Because && short-circuits, the later unguarded uses of CurrentItems.CurrentItem are not reached in that case, so I don't need to add ?. to each of them. I rewrite the comment to state this reasoning. I am not adding a guard on SelectedItems itself. The sibling handlers for archiving, adding, removing and the Maj-dependency check get the same guard on their first CurrentItems access.

A test should check that CanExecute is false and nothing throws when CurrentItems is null. It should also check that it is still true for one selected EnCours version in the active perimeter on tab 0.